The alpha-style miner in MiningQuataza2 produces wrong Petri nets. A trace with only one event never gets connected to the end place. Once there are two or more candidate place pairs, every place between activities disappears. Mined models should keep only the maximal place pairs, and every trace, even a one-event one, should run from start to end.

Two defects sit in AlphaMining. In the trace loop, the TO check is an else-if after the i == 0 test. For a one-event trace both conditions hold, but only the first branch runs. The event goes into TI and never into TO, so it gets no END edge. Making the TO check a separate if fixes this; the same else-if pattern exists in MiningQuataza and needs the identical fix. Further on, YL is built as XL minus every pair2 that differs from some pair1. That removes every pair as soon as XL has two entries. The intended filter is maximality: drop pair2 only when another pair1's A and B each contain all of pair2's members. I'll add that with ContainsAll rather than rebuilding the pair computation.

Both fixes rely on XES_event comparing equal by concept:name, so that TL and the pair sets hold one event per activity. A test should mine logs like "a b d|a c d" and check the exact arc list. It should show places ({a},{b,c}) and ({b,c},{d}) and that a one-event trace "e" goes START>e>END.